The group payment proposals view filters and orders proposals on a "Pending" status. Other parts of the application now describe a proposal that is waiting for a decision by a different status name. The group query needs to use that same status so it keeps working. Waiting proposals should still be counted per company and listed ahead of decided ones, across every member company.

Today GetGroupPaymentProposalsQueryHandler finds waiting proposals by comparing against PaymentProposalStatus.Pending. It does this in two places. The per-company summary keeps the pending items from each member whose result is Ok. The merged row list splits rows into pending, ordered by proposed payment date, then proposed time, then company name, and decided, which is everything else ordered newest first. Elsewhere the codebase is settling on PendingApproval as the name for "awaiting a decision". The approve handler for payment proposals is switching its guard to PaymentProposalStatus.PendingApproval, and vouchers use VoucherStatus.PendingApproval too. So this query has to match that name, or it either fails to build or buckets every proposal wrongly.

I will only change the status value and leave the rest alone. That covers the split into pending and decided, the rule that anything else counts as decided, the ordering and tie-breaks, and the zero contribution from a failed member. The nearby comments still say "Pending", but they read fine as plain words. A test should check that PendingApproval proposals from several members land in the pending bucket, sorted with company name as the final tie-break and ahead of decided rows. It should also check that a failed member still shows up with zero pending.